Audit history entries for saved documents, orders and counterparties are tagged inconsistently. Edits are always recorded as Edit, but creations are recorded as either New or Add depending on the provider. Every provider should record creations and edits under one uniform pair of operation names, so the change history can be filtered and reported on reliably.

In this provider's save method, the edit branch reloads the order with DajZamowienie and calls AuditorHolder.Auditor.SaveHistory with HistoryOfChangesOperation.Edit. The insert branch does the same with HistoryOfChangesOperation.New. Other providers tag their inserts as Add instead, for example the RR invoices, KP/KW documents, KSeF, PEF and counterparties. The same event therefore ends up under two different values, depending on which code path saved it. I'm settling on Update for edits and Create for inserts across all providers. That is clearer than picking New or Add, since both are already ambiguous in use.

Every SaveHistory call site in the other providers has to move to the same values. The enum's old members probably need a look too: either remove them so stale usages fail to compile, or map them if stored history rows keep the old values. A test should pin down that a first save records Create and a later save of the same order records Update, both taken from the reloaded object.